The PHP page lists the installed versions, but it cannot show which extensions each php.ini enables, and it cannot turn one on or off. Today a user has to open php.ini by hand and comment or uncomment extension lines. Worse, the automatic repair that runs on startup can bring back an extension the user deliberately disabled. I want the page to list each extension a php.ini names, showing whether it is on, with a toggle that edits the file. An extension switched off must stay off through later repairs, and switching it back on must work cleanly.

The writer class already knows how to normalise php.ini. Ensure walks the file and pulls extension names out of extension= lines through the private ExtensionName helper, which maps "extension=php_zip.dll" to "zip". It also has a UserOffMarker, which Ensure respects so that it leaves a marked line alone, and a BackupOnce helper for touching the file safely. Nothing reads the extension state back out for the UI, and nothing flips one extension. I want a reader and a setter, built on the same parsing so they agree with what Ensure sees.

The parsing needs care. The stock php.ini has real commented extensions like ";extension=gd". It also has indented prose such as "; extension=modulename" that names no real module. So I classify one line at a time. I trim the leading whitespace, strip the semicolons, and ask ExtensionName for the name. The line is active only if the trimmed text does not start with ';'. To drop the prose I accept only names made of ASCII letters, digits and underscores. I expect that to filter out the placeholder examples, though I should check it against the stock file rather than assume. When reading, one extension can appear on several lines, so I keep one entry per name, matched case-insensitively. It counts as enabled if any of its lines is active, and it records the line number of the winning line. The results come back sorted by name. A missing file gives an empty list and does not throw.

Setting it on returns false if some line is already active. If the file never names the extension, I append "extension=name". Otherwise I re-activate only the first matching line: strip its leading semicolons and the marker, then trim the end. Setting it off comments out every matching line that does not already carry the marker, and appends the marker, so Ensure will not revive it. A line already commented keeps its semicolons and just gains the marker. That means an extension that was never enabled still ends up marked, which is fine. I write only when something actually changed. Before writing I call BackupOnce, and I keep CRLF endings and UTF-8 without a BOM, which matches the join that Ensure uses.

Separately, the manager and the runtime helpers probably need to check a dll's PHP version. So FileMajorMinor goes from private to internal rather than being duplicated.

Tests should cover the round trip through repair. Run EnsureConfigured, switch gd off, run EnsureConfigured again, and read gd back: it must still be disabled. Then switch it on and confirm it reads as enabled. The setter's return value should be checked in both directions. A useful extra check would be that the prose example line never shows up in the reader's list.